In the search history panel, restoring search instances brings back every stored entry, including those the user has unchecked. Only the checked entries should be restored. Also, left-clicking a node that carries no history instance currently still fires the restore event. A click should only trigger a restore when there is an instance to restore.

When the history tree collects instances, the nodesIterator callback adds every node whose Tag is not null, converting it with HistorySearchInstance.GetRealInstance(baseInstance). It never looks at node.Checked, so the checkboxes in the tree have no effect. I'll require node.Checked as well as a non-null Tag. The mouse handler has a similar gap. It checks only that info.Node is not null and then calls OnRestoreInstanceClicked(getInstance(info.Node)). A node with no instance attached, probably a grouping or header node, can therefore raise the event with null. Checking the result of getInstance guards against both a null node and a node without an instance. I'm assuming getInstance returns null for a null node; that still needs a look. While I'm here I'll shorten the fully qualified IObjTypeVisibilityController and HistorySearchInstance names to rely on the namespace imports.

In the type-selection list, SelectItems(m_lastSelectedTypes) can run before any selection has been stored, so that call will be guarded against null. Tests should cover three cases: unchecked nodes are excluded from the collected list, checked nodes with a Tag are included, and clicking a node without an instance raises no restore event.